Programs that keep their settings in XML files cannot change how the settings are serialized. Loading and saving always use the settings class's default XML layout, so a program cannot rename or leave out members in its settings file. It also cannot find out which file its settings came from. I want a program to be able to supply serialization overrides when it loads its settings, and have those same overrides used when it saves. The settings should also report their file.

Today XmlSettings.LoadFromFile<T> builds an XmlSerializer from typeof(T) alone and then stores the filename in a private field. Save later builds its own serializer from GetType() and writes to that field. Neither path can take XmlAttributeOverrides. Any customized layout would also have to be identical on both sides, or a save would write a file the next load misreads. So I'll add a LoadFromFile overload that takes the overrides and uses them for deserializing. The loaded object remembers them next to the filename, and Save passes them to its serializer. That keeps load and save in step without every caller repeating the overrides at save time. The existing single-argument overload delegates with null, so current callers keep the plain layout; XmlSerializer probably treats null overrides as none. The new XMLSettings subclass, which the programs use, needs the overload with overrides. It ignores its StartupEventArgs.

I assign the overrides after the try/catch, as the filename already is, so they are probably also kept when a missing or unreadable file yields defaults. The private overrides field won't be written, since XmlSerializer only writes public members. The new public filename accessor is read-only, but I'll still mark it XmlIgnore so it never ends up in the file. Serializers built with overrides are probably not cached by the framework, which matters only if loading or saving happens often. A test should rename a member through overrides, then load, save and reload to check that the value survives. It should also check that a missing file gives defaults that still save with the overrides, and that the reported filename matches the one passed in.